A streaming session that is stopped without ever being started leaves anyone already awaiting its frames hanging forever. After StopAsync, a FramesAsync reader should always finish, started or not. Callers can then shut down cleanly without leaking a stuck await. Tests should cover this for the MSXE-1701 counter sessions.

Today the frame channel behind FramesAsync is probably completed only by the pump when it ends. If a session is created and a reader begins awaiting MoveNextAsync, but StartAsync never runs or fails before the pump exists, StopAsync disposes the CTS and the stream and returns. Nothing then completes the channel writer, so the reader waits forever. The fix belongs in the stop teardown's finally block of FrameStreamingSession, alongside the CTS and stream disposal, as a TryComplete on the channel writer. TryComplete is harmless when the pump has already completed it. DigitalEventStreamingSession has its own teardown and needs the same line.

For the counter test, I add a second, idle session after the existing run, using the same options. It starts a MoveNextAsync on its frames enumerator before StopAsync, then stops. The assertion is that the move-next returns false within five seconds rather than hanging. This checks both that the reader is released and that it sees a normal end, not an exception.